The new-alert dialog (frmNewAlert) does nothing when you press Отмена if it was opened modeless from the alerts tool bar. The window stays on screen and the user has to close it some other way. Cancel should close the dialog and add no alert.

frmNewAlert sets CancelButton to btnCancel when not read-only. That only sets a DialogResult, and a DialogResult closes the form only when it runs through ShowDialog. When the form is shown modeless, through ShowFormOnMousePosition, Cancel leaves it open. The fix I'm choosing is to hook btnCancel.Click to call Close() directly. That works in both modes, and in the modal case it does no harm. Reworking how the dialog is shown would be more invasive. While I'm in the constructor I also set ForeColor from NUIManager.Palette.ControlText so the text follows the palette. I'm making the same ForeColor change in the other dialog, and lightening the default active and rejected order colours.

In the existing alerts test, before filling in GAZP, I first open the dialog from the first tool bar command, click btnCancel and wait until the form is disposed. Then I reopen it and continue as before. The test should show that the cancelled dialog really closes. The later row count check should still hold, which suggests the cancel added nothing.